From a reservation's folio window there is currently no way to produce the stay's documents, such as confirmation letters or other Word templates merged for the guest. Staff have to leave the folio and find some other route to them. I want the folio to open the stay's documents directly. It should be available once the reservation is saved, including for cancelled or inactive stays. The documents should be addressed to the guest, and emailed to whoever booked the stay, or to the guest if nobody else did. They should carry the folio's transactions and the stays in its group.

The folio window, SuhReserSkin1, already has a row of action buttons. Save, Check in, Check out, Charge, Charge stay and Transactions sit in one row. Cancel reservation sits below them at the left, and Close sits at the right. showStatus enables the folio actions only when the reservation is saved and active, and Transactions opens SuhTransSkin1 modelessly. Nothing on the folio reaches the documents dialog, DorraVan.SulWordApplication. That dialog is what merges Word templates for a stay and prints or mails them, so the need is simply a missing entry point.

I will add a Documents... button next to Cancel reservation on the bottom row. Its handler opens SulWordApplication modally with ShowDialog(this), inside a using block. The documents window is a one-shot task and nothing on the folio needs refreshing afterwards. A modal dialog is therefore simpler than copying the Transactions pattern with its FormClosed callback.

For the data, I will reload the reservation through SdlDB.DBServer.LoadReservation1(mRes.ReservationID) rather than hand the dialog mRes. The in-memory mRes may hold unsaved edits, while the documents should reflect what is stored. The contact argument is res.ContactID. The mail-to argument is res.BookedByContactID when it is greater than zero, and otherwise falls back to res.ContactID, so a stay booked by an agent or company mails them and a direct booking mails the guest. The transactions come from Skin.Transactions(res.ReservationID). The group's stays come from GetGroupReservations(res.GroupReservationFolio); what that returns for a stay with no group still needs a look. The final argument is WaitListTypeConsts.OnWaitlist. That is presumably the mode for a live stay rather than a quotation or waitlist letter, but I should confirm what the dialog does with it.

For enabling, I will set DocumentsButton.Enabled to saved alone, not saved && IsActive like the charge buttons. A cancelled or checked-out stay still needs its letters, such as a cancellation confirmation or a final invoice. A new reservation made from a chart place has no ReservationID yet, so the button stays off until Save. The class summary also needs a line saying what Documents does.

There are edge cases to keep in mind. BookedByContactID may be zero or negative when nobody booked on the guest's behalf, and the greater-than-zero check covers both. The dialog is owned by the folio, so the folio cannot be closed underneath it.

Tests should drive the real window. They should open folio 500 for contact 100, press DocumentsButton, and in the modal dialog tick the first template in ReportListView. They should then choose email and execute, and assert that a mail is produced to the booker or guest address containing the merged template. The tests should answer any message boxes and reset venue settings afterwards. One more test should show the button is disabled before a new reservation is saved.